The report library no longer builds against the domain model and runtime it ships with. The gauge model's enums (condition kind, gauge kind, metrological control kind) expose Cyrillic member names such as Хранение and Эксплуатация, but the report code still refers to English names like Storage and Operation. The code also uses string and regex APIs that the target framework does not offer. The library should compile against the real model and framework, and the reports should keep producing exactly the same output as before: the same storage and operation rows, the same tag expansion and the same control wording.

In this file, condition rows are split into storage and operation sides in three places. One is the row builder that calls Sides with "stores" and "opers". Another is the group-size map, where the "store" and "oper" counts decide how many tag copies to expand. The third is the Fill pass, which writes "условий хранения" and "условий эксплуатации". All three compare ConditionKind against GaugeConditionKind.Storage and GaugeConditionKind.Operation. The model enum probably names these members Хранение and Эксплуатация, so none of the three compile. I will point each one at the Cyrillic members. I will not add a mapping layer or an extension that translates kinds. The enum is the source of truth, and a second naming scheme would only drift from it. The sibling tag classes are in the same state. EquipmentFormTags switches on GaugeKind and MaintenanceScheduleTags lists GaugeKind members in its Sections, and GaugeLabelTags and GaugeCheckScheduleTags switch on MetrologicalControlKind. They move to СИ/ИО/ВО and Поверка/Аттестация/Калибровка/НеТребуется in the same pass.

The second build break is the call to string.Replace with a StringComparison argument in the catalogue expansion, where "groupN_" becomes "group1_", "group2_" and so on. That overload is missing on the older target framework. The plain two-argument Replace already compares ordinally, so I can drop the argument without changing which tags match. The same fix applies to the MergeUpMarker strip in DocxTemplateFiller. That file also runs LINQ directly over TagRe.Matches. On this framework MatchCollection is probably only non-generic IEnumerable, so those calls need Cast<Match>() before Select. The result is the same sequence of matches.

The edge cases all keep their current behaviour. A document with no conditions still gets a group size of 1 for store and oper because of the Math.Max floor, and it still writes empty sides. A condition with any other kind still falls into neither side list. Unknown gauge or control kinds still hit the default switch arms.

Tests should pin down a few things. A source with two storage conditions and one operation condition should yield store1_/store2_ tags and oper1_ in the catalogue, and the row count should be two. Empty or null Conditions should still give one blank row. The form number and kind text should map per GaugeKind, with 2/3/4 for СИ/ИО/ВО. The label should print "—" for НеТребуется. Merge-up markers should still be stripped from the filled document.